Every call to the chart marker painting routine has to spell out whether the marker should be shown, even though almost every caller wants it shown. New chart types elsewhere need to paint markers too, and should be able to call it without passing that flag each time.

PaintMarker takes the painting context, drawing context, the Marker, chart, series and data point indices, the x and y position, and a required bool showMarker. Each caller has to supply that flag. Other files being updated at the same time probably add or simplify marker painting calls, and for them passing true every time is just noise. Giving showMarker a default of true lets those callers leave it out. Callers that pass false explicitly keep working unchanged.

I'm choosing a default parameter over a second overload that forwards to this one. The method is internal and static, so only this assembly sees the signature, and a default value avoids a duplicate entry point. showMarker is already the last parameter, so nothing needs to move. Tests should confirm that a call without the argument paints the marker just as passing true does, and that passing false still behaves as before.